On the change form, pressing search ("论文成果") for a student whose number contains an apostrophe does not open that student's papers page. The popup should open for any student number, with the number correctly carried over to the search page.

Right now search_Click joins this.txtxh.Text directly into a single-quoted JavaScript string literal, and that string is passed to window.open through Response.Write. An apostrophe in the student number ends the literal early, so the script breaks and nothing opens. Characters that mean something in a query string, such as & or #, would also corrupt the studentid parameter. The value has to be made safe for two contexts at once. I first URL-encode it so it is a valid query value, then JavaScript-string-encode the result so it cannot break out of the quotes. If I only JavaScript-encoded it, the script would run, but the query would still be malformed.

A test should insert a student numbered D2G'01. It then opens fwhtlgjscedit.aspx with that id, posts $search, and checks that the response contains window.open('/Degree/fwhcltj_xslwcgSearch.aspx?studentid=D2G%2701&Action=view'. This pins the apostrophe to %27. The target page probably URL-decodes the parameter as usual, but I still need to check how it reads studentid.